The code that builds binding sites from an explicit binding name uses the local names testBind and testDesc. They read like leftovers from testing, even though they hold the site's display name and description. Other files in the pipeline have the same kind of vague name. I want the names to say what the values are, with no change in behaviour, so the code is easier to read and maintain.

When explicitBindingName is not blank, the code starts from info.Name and an empty description and splits the explicit name on '|'. If the split gives exactly two parts, the first becomes the name and the second the description. Otherwise the whole string becomes the description and info.Name is kept. The result goes to the BindingSite constructor. The logic is fine. The trouble is that testBind and testDesc suggest scratch variables, when they are really the site's display name and its description. I'll rename them siteDisplayName and siteDescription and leave the control flow alone. I don't want to reshape the split handling, because this is meant to be a rename only.

The same cleanup goes to Compose, where parameter a becomes functions, and to the waveform elements, where flag becomes crossingFound. Those renames touch only locals and one parameter, so callers should not be affected. Compose is an extension method, though, so any caller passing the argument by name should probably get a quick check. Existing tests should pass unchanged. One worth keeping or adding pins down the "name|desc" split, the single-part fallback, and a string with more than one '|', which falls back the same way.